The Android analytics helper that forwards events to Firebase is cluttered with redundant casts and throwaway local variables: a cast null argument, a copied event id, a second reference to the same dictionary, and a cast on the loop over parameters. It is harder to read than it needs to be. I want it simplified with no change in behaviour: the same events, parameters and null handling reach Firebase as before.

Each SendEvent overload funnels into the one that takes an IDictionary<string, string>. That method logs with a null Bundle when parameters is null. Otherwise it copies every pair into a Bundle with PutString, so values always arrive as strings. The code around this is noisy. The one-argument overload casts null to IDictionary. The three-argument overload copies eventId into a local and aliases the dictionary before casting it back. The foreach casts the dictionary to IEnumerable, which it already implements. None of this does anything, so I want to drop it rather than restructure the methods.

The risky part is the bare nulls, because overload resolution has to stay unambiguous. Among the SendEvent overloads, only the IDictionary one takes two arguments, so SendEvent(eventId, null) still binds to it. For instance.LogEvent(eventId, null), I still need to check that the Firebase binding has only one two-argument LogEvent. If it had another whose second parameter is a reference type, the bare null would stop compiling, or bind somewhere else. The same cleanup probably fits the notification code, where comparing SdkInt with BuildVersionCodes.O works directly on the enums without int casts. Tests should confirm that a null map, a single pair and a multi-pair map each log exactly as before, and that a null paramName still throws from Add.